The review-prompt check in this view stores its two date comparisons in variables named result1 and result2. Those names say nothing about what is being compared, so the long condition that decides whether to ask for a rating is hard to read and easy to get wrong when edited. The names should state what each comparison means. Behaviour must not change.

Right now the method returns early if CrossStoreReview is not supported. Otherwise it compares DateTime.Now with Settings.NextReviewDate and with Settings.FirstRunDate.AddDays(5), keeping the raw Compare results in result1 and result2. It then tests each result for > 0 inside one long if, along with LaunchNumTimes > 5, ReviewAsked < 3 and a non-empty AppAppleID on the first feed item. Someone reading that condition has to look back to find which number is which date. I'll name them pastNextReview and pastFirstRunWait. That matches the cleanup in the neighbouring views, where vm, temp, m_GPS, location1/2 and InjectStuff become descriptive names.

I'm keeping the ints and the > 0 checks. Turning them into bools would be cleaner, but it also changes the expression, and this is meant to be a pure rename. The strict comparison, the blocking .Result call and the FirstOrDefault behaviour on an empty feed all stay as they are. The comment above the condition already covers the empty-feed case. No other code refers to these locals, so nothing else has to change. Any existing test of the prompt conditions should pass without edits.